Many tests repeat the same two-line setup verbatim: paint the board with the stripe rows plus a bottom row of "Y Y Y G B", then link 0:6 1:6 2:6 to pop three yellow cats. This appears in the end, tutorial and play tests, sometimes several times per test. The copies are noisy, easy to get subtly wrong, and hide what each test is really checking. I want that common pop expressed once and reused so the tests read as intent.

Right now each test that needs a simple scoring move calls Paint with Stripes[0] through Stripes[5] and a bottom row of "Y Y Y G B", then Do("link 0:6 1:6 2:6"). Sometimes the link is bundled into the same Do call as a following command, such as "wait 30" or "do OutOfMovesView.Add3Moves". Score assertions like 900 after two pops depend on this exact layout, so every copy has to stay identical. Nothing enforces that today.

I'll put a protected static helper on the GameTest base class, next to Stripes and Count. Each call site then becomes a single call, and the comment can say that one pop is worth 450. That matches the existing assertions of 900 after two pops. I'm choosing a plain helper over a parameterised one that takes the bottom row or the link coordinates, because every call site uses the same values. Adding parameters now would just bring the noise back.

The one thing to watch is call sites that combined the link with another command in one Do. I'll split those into the helper followed by a separate Do("wait 30") or Do("do OutOfMovesView.Add3Moves"). As far as I can tell, Do runs its arguments in order, so splitting them shouldn't change the sequence. I'll update EndTests, TutorialTests and PlayTests together. No new test is needed. The existing score, move-count and visibility assertions should pass unchanged, and that confirms the refactor preserves behaviour.